The action provider that runs when a target definition is saved does not fit the platform's form-action contract. It has no provider name, action key, description, controller class, action type or applied-app list, so the form engine cannot find it or register it. Its execute method takes the wrong argument types in the wrong order, and it uses types the form pipeline does not supply. The provider should build against the current contract and be discoverable under the "DeleteContactTarget" action, so that saving a target definition actually runs it.

Today `DeleteContactTargetActionProvider` derives from `BaseFormActionProvider` and claims `IFormActionProvider`, but the member region is empty. `ExecuteAsync` takes `(ActionSettings providerObject, Request request)`. The contract expects an `ActionRequest` first and a `FormActionProviderObject` second, and the fields read off the provider object have other types there: `DocParameter` rather than `DocumentParameter`, and a `long` primary key rather than `object`. Several usings (Lobs, QueryBuilding, the CRM Contacts actions) point at namespaces that this body does not need, and `Forms.Requests` and `Platform.Keys` are missing. So the class probably fails to compile, and at best it never registers.

I'll bring the signature and local types in line with the contract. I won't add an adapter overload, because that would keep a second entry point that nothing calls. I'll add the identifying properties: the controller class string, "DeleteContactTarget" as the action name, "Targets" as the description, action type 1, and `Resources.Actions.DeleteContactTarget` as both the unique id and the only applied app. I still need to check that this resource key exists and that action type 1 is the right kind for a save-time action. I'll also declare `projRequestObject` as `IDictionary<string, object>` rather than leaving it dynamic, so later keyed updates are checked at compile time. That only works if `RequestObject` really is an `ExpandoObject` or a dictionary. If it isn't, the assignment throws at runtime, so I'll confirm what the pipeline hands in.

`ITargetManager` is also gaining `GetTargetDefinitionAsync` and `GetTargetProviderAsync`, which the rest of the body can use through `SelectRequest.FromRequest(request)`. A test should resolve the provider by its unique key and confirm the name and action type. It should also run `ExecuteAsync` with a provider object that carries an id, an expando request object and a doc parameter list, and check that the values are read without cast errors.